The gift and friend windows that the social scene builder produces cannot be navigated or closed. The gift window has no collect and send tabs, and the friend window has no tabs for its friend list, invite, coupon and decorate pages. Neither window has a close button. The "send back" button on a gift-collect row also does nothing, because the row's handler cannot tell which button was pressed. Both windows should be usable as built: tabs that switch pages, a close button that dismisses the window, and a working send-back button on each row.

The builder already sets up the gift window's manager with its collect and send panel prefabs. It does the same for the friend window's manager with its list, invite and activity prefabs. The `SocialUIStarter` buttons are wired through the `Button` helper, which names a target and a function. Nothing builds a tab group for either window, though, and the friend manager's `TabGroup` field is left empty. Neither window gets a close button. On the gift-collect row, the back button has a `UIButton` and is assigned to `m_GiftBackButton`. The row's handler tells its buttons apart by id, and this button carries none, so pressing it is probably ignored.

I will add a small helper that makes a `TabGroup` child under a window and adds a `UIRadioTabGroup` to it. The helper sets the group's `m_Receiver` to the window, so the window gets `OnTabSelect` with the tab's index. It builds one button per name through the existing `Button` helper, aimed at the group's `OnSelectButton`. It returns the group so a caller can store it. I could instead point each tab button straight at the window with a per-index function. That would skip the group's own selection state, and the friend manager wants the group itself in `TabGroup`. `UIRadioTabGroup` also needs an `OnSelectButton(GameObject)` overload. It takes the pressed tab as handed by its `UIButtonMessage`, finds its index in `m_TabButtons`, and forwards to the existing integer overload.

Order matters. The friend tabs must follow `LobbyFriendUIMgr.FriendTapGroup`, so I list them as friend list, invite, coupon, decorate. The gift tabs are collect then send. If the `GameObject` passed to the new overload is not one of the tab buttons, `IndexOf` gives -1. I still need to check how the integer path handles that index. I also need to confirm that `SendMessage` resolves to the right overload when both overloads exist. The close buttons reuse `Button`, targeting `DismissGiftUI` and `DismissFriendUI` on the windows. The back button gets a `UIButtonEventSender` with `ID` 1, meaning "send back".

A test of the built prefabs should check several things. Each window should have a `TabGroup` child whose `m_TabButtons` are named and ordered as listed. Its `m_Receiver` should be the window. The friend manager's `TabGroup` should reference that group. Pressing a tab should select that index. Each close button should target the right dismiss function. The row's back button should carry an event sender with ID 1.